The synchronize wizard's execute page has readability problems. It picks which object of each compared pair to refresh by casting the sync direction to an int and comparing it to 0. It also carries a redundant cast when showing the cancel prompt. The code should state its intent directly and behave exactly as before.

Today, after syncing, the code walks each sync object's MasterObject. When (int)wizard.Params.Direction equals 0 it takes the ConsolidateObject's SecondObject; any other value falls through to refresh the first. The magic 0 only works because FirstToSecond is probably the enum's first member. Anyone reordering SyncDirection would silently flip which side gets refreshed. Comparing against SyncDirection.FirstToSecond names the intent and survives reordering, so I'll do that and update the comment to match, rather than adding another comment explaining what 0 means. The else branch keeps covering every other direction, as now.

The cancel prompt casts wizard to IWin32Window before MessageBox.Show. If wizard is a Form that implements the interface, the cast adds nothing and can go. I should confirm the overload still resolves to the owner version. Nothing about the prompt's text or buttons changes. A test, if any, should check that FirstToSecond refreshes the second object and the other direction refreshes the first.